The code that creates key tip popups (JNSDD) configures them differently from file to file. Some places use unclear members such as a(b: true), aje and c(a: true), and others use different names. Key tips should be set up the same way everywhere, using readable names, so the behavior can be maintained and checked in one place.

In this spot the key tip popup is built in four steps: keyTipView.a(b: true), then the enabled flag goes into aje, then c(a: true), then a(parentControl, screenPoint) puts it on screen. From the call sites elsewhere, the first call probably centers the text, the third probably keeps the tip visible, and the last shows it. Other call sites already use CenterText, IsEnabled and Show, or still use names like ImageDrawed, setByParent, Mode and FocusOnShow. I'm moving JNSDD to one named surface: CenterText, Persistent, IsEnabled and Show(Control, Point). That is clearer than adding more aliases next to the old members.

Every caller has to move together, because the old members go away. That includes the callers that pass Owner or the Ribbon to the constructor, which now need to pass a VisualStyle and a ColorScheme. The JNSCO constructor still gets the enabled flag. Here it is the local isEnabled, elsewhere it is IsEnabled. A test should check that a tip for a disabled command shows as disabled, stays visible, and sits at the screen point it was given.